Snapping in the alignment overlay breaks once a single point has been added through AddPoint. Looking up or listing points then fails, because the code expects every dot entry to be a group. Point lookup should work whether dots were added as groups or as single points.

EnumeratePoints walks each child context under the overlay's first child and casts the first entity to VertexGroup. The doc comment already says a child built by AddPoint fails that cast. So after any AddPoint call, enumeration throws, and so does anything built on it, probably FindPointAt. I want to handle both shapes. I'll read the first entity as a GraphicItem. If it is a VertexGroup, I iterate it. Otherwise I treat it as a single Vertex2D and yield just that one point. I could change AddPoint to wrap its vertex in a VertexGroup, but that changes how dots are stored, and other code that reads those children may depend on it. That still needs a look. Handling both shapes at read time is local and keeps AddGroup and AddPoint as they are.

Any other entity type will still fail, now at the Vertex2D cast. Since only AddGroup and AddPoint build these children, that is acceptable. I will rewrite the doc comment to describe both cases. The test should call AddPoint at a spot where FindPointAt first returned null, then check that the lookup finds the new vertex by its coordinate.